The undo code in StatsTableCellViewModel uses names that mislead. The handler for preview alignment changes calls a method named as if it records display options, and that method fills a struct also named after display options. In fact both only capture and restore vertical and horizontal alignment. Two other methods reuse the vague local name "buf" for an aligned-content reference and for a filter id. A reader tracing undo behaviour is pointed at display options when only alignment is involved. Rename these so each name says what it holds. Behaviour must not change.

Right now OnPreviewAlignmentChanged calls PushSetDisplayOptionsUndo. That method copies AlignmentDialog.VerticalAlignment and AlignmentDialog.HorizontalAlignment into a SetDisplayOptionsAction struct. It then pushes an UndoRedoOperation whose lambda calls AlignmentDialog.Align with those copied values. None of this touches DisplayOptions. There is a separate OnDisplayOptionsChanged path, so the current names suggest a connection between the two that does not exist. The struct is also not an action. It is only a value holder, and it exists so the lambda captures the values from before the change rather than live state.

I'll rename the method to PushSetAlignmentUndo and the struct to AlignmentBuf. I'll update the single call site and the comment-adjacent declaration to match. I considered dropping the struct and capturing two locals directly, the way SetAlignment already does. That would change more than naming, though, and the existing comment explains the copy semantics, so I'll keep the struct and only rename it. The struct is private and nested, and the method is private. Other code in the class should be the only referrer, but I'll still search the project for both old names to be sure nothing else uses them.

In SetAlignment, the local "buf" holds the content cast to IHasAlignment, not a buffer. I'll call it alignedContent. The horizontalBuf and verticalBuf locals really are buffers of the old values, so they keep their names. In the drag-data method near OnDragOver, "buf" is the result of GetFilterId. I'll rename it filterId. The comparison against 0 and the lookup through MultyEntityExtensions.GetEntity<Filter> stay exactly as they are.

Nothing observable should change. The undo entry pushed for preview alignment changes still restores the alignment from before the change. The "Cell.SetAlignment" entry and the early exit for content without alignment stay the same, and so does the filter-entity inclusion. A test should check two things. First, changing alignment through the dialog and then undoing restores the previous vertical and horizontal values. Second, SetAlignment on non-aligned content pushes no undo entry.